The enemy AI script names its raycast rays with unclear names: one local is called `Ray`, which shadows the Unity type, and another is called `R`. This makes the sight check and the shooting logic hard to read and easy to confuse. Give each ray a name that says what it is for, without changing behaviour.

In AiEnemy, the sight check builds a ray from Pos along fwd and stores it in a local literally named `Ray`. That name is the same as the type, so `Ray Ray = new Ray(...)` reads badly and shadows the type for the rest of that scope. The shooting code builds a second ray from Pos along BulletSpreadPos and stores it in `R`, which says nothing. Both rays are then passed to Physics.Raycast with a 50f distance and an out Hit. I'm renaming them to SightRay and BulletRay so each name states its purpose and neither clashes with the type.

This is a pure rename. Each variable is used only in the Physics.Raycast call that comes after its declaration, so those Raycast calls are the only other places to update. Distances, directions, the "ThirdPersonController" name check and the Hit handling all stay the same. Anything else referring to these locals would still need a quick search, but as locals they probably have no outside users. No new test is needed beyond confirming that the enemy still spots the player and still fires.